Test fixtures that log in a test user each tear down the session by hand, and they do it in different ways. One clears the login checker and removes a hard-coded online user, while others only clear the checker. Logging out after tests should be one consistent, complete step.

Right now this fixture's Dispose disposes the Client, then sets Galbenia.Web.Script.Settings.ILoginChecker to null. It then resolves IOnlineUserManager through IocManager.Instance and removes an entry keyed by the magic numbers 7, 3, 5, which a comment describes as the test login's company, account and user. The skins and report tests have finally blocks that only null the checker, so they probably leave the online user registered. That can leak state between tests. The fix is to call LoginTestPage.LogOut() in every one of these places, so the knowledge of which user the test logged in as lives next to the login code and not in each fixture.

Once this file no longer uses them, the RealTime using and the IocManager alias go away. I still need to check that LogOut does both things, clearing the checker and removing the online user, and that it tolerates being called when no login happened. A test should show that after disposal, a later test's login starts with no leftover online user and no checker set.